The filter enums, such as FilterGinsvsk, FilterEkosvut, FilterSslstyp and FilterGinsusr, are getting members named exactly after their database columns in lower snake_case (ixs_vsk, ico, dat_od, spis_znak_short, urceni_spis_z and so on) instead of PascalCase. Readers that build their filter lists and single-key lookups from the old PascalCase members no longer match and fail to compile. The readers should refer to the column-named members, so filters again line up with the same columns and each reader builds against the renamed enums.

GReaderGinsvsk.GetFilters now returns an array of GFilter<FilterGinsvsk, T> entries. Each entry pairs an enum member like FilterGinsvsk.IxsVsk or FilterGinsvsk.SpisZnakShort with the matching filter property. The lookup path that checks DataValid against Data.ixs_vsk also builds a single GFilter from FilterGinsvsk.IxsVsk before calling ReadDbDataFiltered. Every one of those references except FilterGinsvsk.JenKoncove uses the PascalCase spelling, and under the new enums that spelling no longer exists.

The fix is a pure rename at each use site: IxsVsk becomes ixs_vsk, Ico becomes ico, DatOd and DatDo become dat_od and dat_do, SpisZnak and SpisZnakShort become spis_znak and spis_znak_short, Nazev becomes nazev, Aktivita becomes aktivita, and UrceniSpisZ becomes urceni_spis_z. The generic type arguments (GString, GDateTime, GInt16) and the filter properties passed alongside them stay the same, and so does the order of entries. I could add aliases to the enum to keep both spellings, but that would leave two names for one column. Matching the column names also lines up with the Data.ixs_vsk field the same method already compares against.

FilterGinsvsk.JenKoncove stays PascalCase. It is not a plain column, so I leave that member untouched, which probably means the enum still has it under that name. That needs confirming against the enum definition. The same mechanical rename has to happen in the sibling readers for Ekosvut, Sslstyp and Ginsusr, including their single-key lookups such as the one filtering on FilterEkosvut.vu. Any other file that names these enum members needs the same treatment, and a project-wide search for the old spellings will turn those up.

Since the change is a rename, a test should pin down that behaviour stays the same. GetFilters should still yield one entry per filter property in the same order, each tied to the right enum member. A lookup by ixs_vsk should still return the single matching record and should short-circuit when the data is already valid for that key. Compiling cleanly is the first real check.